The TS3Connection settings class has an empty static constructor whose only job is to carry a comment explaining that parse failures are caught by callers. That makes the class look like it does initialization work when it does none. Remove the dead constructor and keep the explanation where readers will find it.

Today TS3Connection exposes Address, Port and ServerID as properties that read from Settings.TS3Connection on every access. Port and ServerID go through ToString and then ushort.Parse or uint.Parse, so a stored value outside the ushort or uint range throws at read time. There is also an empty static constructor. It has no statements, and its doc comment says the values are read inside the callers' try blocks. The constructor exists only to hold that comment. An empty static constructor is misleading, because it suggests type initialization happens there, and any exception would surface as a TypeInitializationException. In fact nothing runs there, and the properties do all the parsing lazily.

I'll delete the constructor and add the "inside the callers' try blocks" note to the existing summary on Port and ServerID, since that is where the parsing happens. Behavior doesn't change. I still want to check that the callers really do wrap these reads in try blocks, so the comment stays true.